The CardsTests constructor switches the test thread's culture to Russian and never switches it back. Tests that run afterwards on the same thread, including tests in other classes, then format and parse dates and numbers with ru-RU settings, and they can fail or pass depending on run order. The Russian culture should apply only while a card test is running, and the thread's previous culture should come back afterwards.

Right now the constructor of CardsTests sets Thread.CurrentThread.CurrentCulture to ru-RU, because the cards' date boxes use the 00.00.0000 mask and expect the office's regional settings. Nothing restores the culture, so once this class is built the thread keeps ru-RU for the rest of the run. A test runner may also build the fixture well before its tests execute, or on a different thread, so setting the culture in the constructor is not reliable even for these tests.

The card tests already bracket their work with StartAnswering and StopAnswering, which start and stop the dialog-answering timer. I plan to save the current culture in a new field, m_Culture, inside StartAnswering, then set ru-RU. StopAnswering will restore the saved culture after it stops the timer. This ties the culture to the span of the test instead of to the life of the object. If a test fails before StopAnswering runs, the culture still leaks, so I should check whether each test calls StopAnswering in a Finally block or a teardown method. A test should record the culture, run a card test, and confirm the original culture is back afterwards.